The account verification view still shows its prompts through MessageBoxWindow.Show. Those prompts are empty account, empty password, wrong account or password, account without permission, and the "please enter account" reminders. Other parts of the client are moving their prompts to the shared FenteTia message box, so this view looks and behaves differently from the rest of the application. All prompts in this view should use the shared message box. The text, the "提示" caption and the control flow after each prompt must stay exactly as they are.

Right now the view checks the account text and the PasswordBox value. If either is empty, it calls MessageBoxWindow.Show with a caption of "提示" and returns. After hashing the password with MD5Helper it looks up the account. A null result shows "账号或密码错误". A failed CheckCZYQX call shows "该账号无权限" and sets okSave to false. Two more handlers prompt "您好,请输入账号！" when ZenrarenTextBoxExNo is empty.

The app is standardizing on FenteTia.MessageBoxs.ZenrarenMessageBox.Show(text, caption) in other modules. Some of those modules previously used MessageBoxWindow.ShowDialog or ModernDialog.ShowMessage. This view is simply one of the callers still left on the old API. I could add a using directive and shorten the calls, but the fully qualified name is what the sibling changes use. Keeping that form keeps everything consistent and avoids any name clash with whatever MessageBoxWindow resolves to here.

Only the call target changes. The strings, the caption, the returns and the okSave = false in the permission branch all stay. One thing still needs a look: whether ZenrarenMessageBox.Show is modal and blocks the same way MessageBoxWindow.Show does. The early returns don't depend on that, but the order of dialog and focus does. If MessageBoxWindow is now unused in this file, a now-unused using can probably go. I also need to check for other MessageBoxWindow callers outside these hunks. A test should pin down four things: an empty account or password shows the exact prompt and does not proceed, a wrong credential shows "账号或密码错误", a missing permission leaves okSave false, and an empty account in the key handlers shows the reminder.